The stride warping playable's binding file spells out System.Collections.Generic.List<StrideWarpingFootConfig> in full on every feet accessor and its native counterpart. It also imports System.Runtime.CompilerServices, which it seems not to need. This makes the signatures noisy and harder to read than the rest of the file. Please tidy the imports and signatures with no change to the public API or its behavior.

Right now SetFeet, GetFeet, SetFeetInternal and GetFeetInternal each name the fully qualified System.Collections.Generic.List type. The using block at the top pulls in System.Runtime.CompilerServices instead of the generic collections namespace. I plan to swap that import for System.Collections.Generic and shorten the four signatures to List<StrideWarpingFootConfig>. The null checks in SetFeet and GetFeet, which throw ArgumentNullException, stay as they are, and so do the NativeThrows attributes on the externs. The compiled signatures resolve to the same type, so binary and source compatibility for callers is unchanged.

The risk is in dropping CompilerServices. Before I remove it, I need to search the whole file for anything that relies on it unqualified, such as MethodImpl, MethodImplOptions or similar attributes on the static externs. If something uses it, I keep both imports. I also need to check that adding System.Collections.Generic does not make any other name in the file ambiguous. No UnityEngine type called List should be in scope here, but I'll confirm. No new test is needed beyond the existing coverage for setting and getting feet. A successful build plus a round trip through SetFeet and GetFeet, and a null argument still throwing, is enough.